The hero UI tests check screen output but ignore the log. An exception thrown while unloading an equip or viewing another player's squad can still pass as long as the expected text appears. These tests should fail whenever such an exception shows up in the log.

HeroTests currently drive the scene through s.Click and check results with s.Shows and Assert.Contains or DoesNotContain on s.Screen. Screen assertions only prove the final state looks right. A handler can throw part way through, and the UI can still show "485" on BasePropertys[3] or the other user's name and strength level. The test would then pass while the game logs an exception. The scenario harness already collects s.Logs, so the simplest guard is to assert at the end of each scenario that no log entry starts with "Exception".

I am adding the check at the end of the unload-equip test and the view-other-squad test, rather than after every click. That keeps it cheap, and any exception that has happened by the end of the run is still caught. The prefix match assumes exceptions are logged with that leading word, which I should confirm in the logging hook. The soul pet tests get the same check, together with their updated FightSoulT paths.